The data-access classes do not build cleanly. Within one class, some declarations of a method name carry the overloading modifier and others of the same name do not, and the compiler rejects that mix. The accounting, order, taskpad-button and tax-total data classes need consistent declarations so the project compiles, without any change to what the methods return.

In clsDbAccounting, GetDataTableLikeSort, GetDataTable(intID) and GetDataTableSort(strOrderBy, intID) are declared as plain Friend Shared functions. The class is Partial, so other declarations of these names probably sit in another part, for example a ParamArray GetDataTable or another GetDataTableSort signature. If those are marked Overloads, VB requires every declaration of the same name in the class to be marked the same way. That mismatch is what breaks the build, not the logic. The simplest fix is to add Overloads to these three so they match their siblings. Removing it from the other part would also work, but I pick whichever direction fits what each class already does. That is why clsDbOrder and clsDbTaskpadButtons gain the keyword and clsDbTaxTotals drops it.

The class is NotInheritable and the methods are Shared, so Overloads hides nothing from a base type and has no runtime effect. Method bodies, signatures and SQL stay as they are. The check is that the project compiles and that call sites still bind as before. For example, GetDataTable with a single Integer should still pick the intID version over the ParamArray form. I still need to look at the other partial parts of each class to make sure every same-named declaration ends up consistent.